Two tests repeat the same setup: search for "Ravi Sen" / "Monsoon Drift", wait for jobs, and shortlist the result. The copies have drifted apart. The price test looks up the matching track by artist and title prefix and checks that the shortlist holds one entry. The preload test likes whatever track is first in the playlist and never confirms the shortlist state. A different search ordering could make that test pass or fail for the wrong reason. Both tests should set up the same verified state: the right track is found and is the only item on the shortlist.

Right now the price-recheck test does everything inline. It calls `SearchForTracks`, waits with `Installation.WaitForJobs`, and finds the track with `FirstOrDefault` on artist "Ravi Sen" and a title starting with "Monsoon Drift". It asserts the track is not null, likes it, asserts `GetShortlistTrackCount` is 1, and later reads `GetShortlistArray()[0]` twice. The preload test only searches, waits, and likes `GetPlaylistArray()[0]`. It never checks that index 0 is the intended track, and it never checks the shortlist count. So its later assertions about preloading and copying the local file rest on an assumption nothing enforces.

I'll pull the verified sequence into a private static helper in the test class. It takes the `ApplicationLogic`, runs the full search, find, like and count-check, and returns the shortlisted track. The price test then uses the returned track directly. It checks `GetCheapestPriceForTrackAsString` on it, and its later `Prices.RemoveAll` and `RecheckPrices` steps run on that same object. That matches the old flow, where `shortlisted` was also taken from `GetShortlistArray()[0]`. The preload test calls the helper and ignores the return value, because it works through `PreloadTracks` rather than on a specific track.

I'm not trying to keep the loose "first playlist entry" version for the preload test. The stricter lookup and the count of 1 are exactly what that test has been missing. One edge case: if the search returns no match, the helper now fails with `Assert.NotNull` inside the helper, not later with a confusing error. The preload test also gains an implicit assertion that exactly one track is shortlisted. That is correct given the comment that the shortlist pass copies the shared track's local file. Nothing outside these tests needs to change.